The warehouse-movement model has no fields for the order a movement comes from: the order's year, number, line, series and type. Code that needs to trace a movement back to its source order cannot read that link today, so the model must expose those columns.

The movement class in Lanveren.Model.DB maps columns such as mm_commeca, mm_lotto, mm_magaz and mm_stasino as nullable properties. Each one has a matching string constant in the nested Columns struct, which is probably used to build queries. The mm_or* columns for the source order (year, number, line, series, type) are not mapped, so nothing can read them. I add them in the same style as the existing fields: short? for the year, int? for the number and line, string for the series and type. I place them alphabetically before mm_stasino, and I add the matching Columns constants in the same place. Keeping every property nullable matters because movements that do not come from an order will leave these columns empty.

The same update extends the company table with tb_escomp and tb_escompp and the journal-entry table with pn_alfpro and pn_numpro. The types I use need checking against the actual database schema. Anything that lists column names explicitly instead of using the Columns struct also needs a look. A test should load a movement that has order data and one without, and check that the values come through and that the empty ones read as null.